Text values read from our PX binary files lose any character outside plain ASCII. A name such as "Grüße" comes back garbled, so exported text and names are wrong for non-English content. These strings should read back exactly as written. A related gap: a material with no texture names should convert to a scene material with no diffuse texture, and nothing checks that today.

`ReadStringValue` reads a byte count at an absolute offset and decodes the bytes with `Encoding.ASCII`. ASCII turns every byte above 0x7F into '?', so "ü" and "ß" are lost. The embedded form of a short string stores one byte per character, so the out-of-line form should be decoded the same way. Latin-1 (code page 28591) maps each byte straight to the char with the same value, which matches that layout. UTF-8 looks like the obvious fix, but these bytes were never written as UTF-8. Reading them as UTF-8 would break single high bytes into replacement characters. Characters above U+00FF still cannot round-trip, but the one-byte format cannot hold them anyway. I should check that code page 28591 resolves on our runtime without registering an extra provider. I expect it does for Latin-1, but I haven't confirmed it.

In the library-call tests I'll build a `PXValue` from "Grüße" and assert that `ToString()` and `ValueAsObject()` both give back the same text. What the second constructor argument means still needs a look. I also want to pin the texture case: `SliMeshConverter.ToAssimpScene` with a bare `SliMaterial` must leave `HasTextureDiffuse` false. The format tests need the same check for `MeshResourceConverter`.